Typing a port number such as 0, a negative value, or anything above 65535 into the port box is accepted as the new port. If the service is running, the app then tries to restart the listener on a port that cannot exist. Out-of-range entries should be ignored, the same way unparsable text already is.

Separately, closing the main window leaves the form hooked to system-wide network change notifications. The closed form then keeps getting those callbacks and is never freed. Closing the window should end that.

Right now txtPortNo_Leave only checks that the text parses as an int and that it differs from Program.portNo. Any integer gets through, including 0, negatives and values past the TCP port limit. It is stored in Program.portNo and, when strRuningStatus is "1", triggers a stop/start of the listener. I'll add a range check against 1 and IPEndPoint.MaxPort in the same condition rather than showing an error or clamping the value, because the existing behaviour for bad input is to silently ignore it and leave the typed text alone. The explanatory comment needs updating to mention the range. A test should pin down that 0 and 65536 leave portNo unchanged and cause no restart, while 1 and 65535 are accepted.

For the close path, the form probably subscribes AddressChangedCallback and AvailabilityChangedCallback to the static NetworkChange events somewhere at load. Static events hold the form alive, so Form1_FormClosed should unsubscribe both before Program.UnloadForm1. Removing with a freshly constructed delegate works because delegate equality compares target and method. The service itself still isn't stopped on close.